The word-search grid is drawn off-centre when a side has an even number of letters. A 4×4 board comes out shifted by one tile, too far left and too far up. Grids of any size should sit centred on the parent's origin so boards line up in the quiz layout.

In PalavrasCruzadas the starting offset is (numLetrasHorizontal/2)*tamanho.x, and the same for Y. For an even count the code then adds half a tile. Judging by the current test, columns are placed at i*tamanho.x minus deslocamentoX and rows at deslocamentoY minus j*tamanho.y. With four letters and 100-unit tiles, that puts columns at -250, -150, -50 and 50, and rows at -50, 50, 150 and 250. Adding the half tile moves the grid the wrong way. Subtracting it gives -150, -50, 50 and 150 on both axes, which is centred.

So the fix is just flipping the sign in both even-count branches. Odd counts don't take those branches, so they are unaffected. Integer division already centres them, for example 3 letters give -100, 0 and 100. The WordSearchTests layout check must then expect the symmetric set -150, -50, 50, 150 for x and y. The CAT drag still has to pass, which shows that hit-testing doesn't rely on the old positions.